The chart axis settings keep their Minimum and Maximum in a different numeric type from the one the plotting axes use, so every value goes through a conversion on its way to the chart. The axis range limits should be held as plain double values, matching the chart axes. That way a configured limit reaches the plot exactly as entered, and the settings and the chart agree on which values are possible.

The axis setup copies xAxisSettings.Minimum and Maximum, and the same for yAxisSettings, into the OxyPlot axis Minimum and Maximum through an explicit (double) cast. That cast is there because the settings properties are some other numeric type, probably decimal or float. The chart's own Minimum and Maximum are double, so each limit is converted on the way in. Range and precision can differ from what the axis can represent, and special values the axis understands may not be expressible in the settings at all. I am changing the settings' Minimum and Maximum to double in the settings class. The alternative the code suggests, keeping the old type and the cast, leaves two representations of the same number.

With the properties typed as double, the casts become redundant and I drop them, assigning straight across for both axes. The inversion, MinorStep and gridline logic around them stays as it is. Other places that read or write these properties still need a look: serialization of saved settings, UI binding or validation, and any arithmetic that assumed the old type could fail to compile or change rounding. A test should check that a configured minimum and maximum, including fractional values, come out unchanged on both axes, and that an inverted axis still uses them.